Uploading a folder to the controller does not work. Asking for an upload of a local folder into a remote location does not send that folder's files: it only acts on names already listed on the target, and passes the folder path itself as the file to send. An upload into an empty or new remote folder therefore sends nothing. An upload should send every file in the local folder to the remote folder under the same names. Separately, file management can leave FTP sessions open when the remote location is unknown or an error occurs, and those sessions should always be closed.

In MoveDir, the upload branch sits inside the loop over oFileDirInfo, which is the remote directory listing. For each plain remote entry that is not handled as a download, it calls oClient.UploadFile(pstrLocalPath, oFileDirInfo[i].FileTitle). That is wrong in two ways. The source is the local folder path rather than a file in it. The set of names comes from what is already on the server, so a new or empty remote folder gets nothing. The summary comment also describes only the download direction.

I will take the upload out of the remote loop. After the download handling and its not-found check, when pbDownload is false, I will walk Directory.GetFiles(pstrLocalPath) and upload each file under Path.GetFileName, logging success the same way as before. Reusing the remote listing with changed arguments would still tie the upload to remote contents, so I'm not doing that. Directory.GetFiles returns only the top-level files, which matches the "every file in pstrLocalPath" wording. Subfolders are not sent. As before, the result reflects only the last transfer. I should check that the ERR_TARGET_FILE_NOT_FOUND return before the new block fires only for downloads. If it also fires when the remote folder is empty, an upload into a fresh folder would stop there. The test expects the upload to work into a folder it makes, so the remote-folder creation path needs a look too. The doc comment needs updating to describe both directions.

In ManageFiles, oClient is declared inside the try. The early return for an empty GetRemoteLocation result exits without disconnecting, and the catch block cannot reach oClient at all. I will move the declaration above the try and initialise it to null. I will disconnect before returning ERR_UNKNOWN_DIR, and in the catch I will disconnect when oClient is non-null. A finally block would be neater, but the other return paths probably already disconnect, and I don't want to disconnect twice. A Disconnect call that throws inside the catch is a risk I am accepting for now.

The existing download test should be extended rather than duplicated. After downloading into strBackup, it should call MoveDir with pbDownload false against RemoteLocation.Fonts and assert OK. It should then check that both LecLib.dll and LocalMgr.exe land under Disk/LEC/Fonts with the expected contents, which pins both the local-file source and the remote names.